The quiz setup page still uses the old names for song formats, the not-working filter and the "complete the sentence" question type. The rest of the app now uses one set of names: audio, MIDI and video for formats, "all" for a search that ignores the not-working flag, and "complete" for that question type. The quiz page should use the same names so the project builds again and the concepts line up. What users see must not change: the format choices still read "Misto", "MP3", "MIDI" and "MP4", and the question type still reads "Completa la frase".

The quiz view model refers to format, filter and kind members by names the rest of the code no longer uses. The format list pairs QuizFormat.Mp3 and QuizFormat.Mp4 with the "MP3" and "MP4" labels. The song search asks for NotWorkingFilter.Include. The replace-song command maps a path to Midi, Mp4 or Mp3. The kind label switch has a QuizKind.Finish arm. Elsewhere the library builds NotWorkingFilter.All, OnlyNotWorking and OnlyWorking, and FormatFilter now has a Video member. So the vocabulary is Audio/Video/All, and "Mp3" and "Mp4" also undersell the real scope, because any non-MIDI, non-video file counts as audio and video is more than MP4.

The fix is a rename only. Mp3 becomes Audio, Mp4 becomes Video, Include becomes All and Finish becomes Complete. I keep the user-facing strings "MP3", "MP4" and "Completa la frase" exactly as they are, so the change is invisible in the UI. I don't add new enum members or remap values, because each old name means the same thing as its new one. The search still wants every song whatever its not-working flag, and the replace path still treats anything that is neither MIDI nor video as audio.

One edge needs a check. In the repository, the audio format filter now excludes video paths as well as MIDI ones. When a video row is replaced, the random pick should come from videos, and an audio row should never get a video back. RandomSongs takes a QuizFormat, not a FormatFilter, so its own audio/video conditions probably need a look too. Tests should cover three things: replacing an audio row, a MIDI row and a video row each returns a song of the same kind; a search term of fewer than two non-space characters returns nothing; and the Complete kind still shows "Completa la frase".